The profile editor misbehaves under Mono. After I leave it with the exit button, the main keyer window stays disabled and can't be used. Also, after I delete a profile, the profile selector can still list stale entries until the program restarts. The editor should close cleanly on every platform, and the profile list should reflect deletions right away.

Today btnExitProfileEditor_Click calls Me.Hide(). The comment there already admits that Hide does not raise FormClosing, so the window position and setup data are saved only when the form is really closed. Under Mono there is a worse effect: a modal dialog that is only hidden leaves its owner disabled, so the main window stays dead. Switching to Me.Close() fixes both problems at once. FormClosing runs and saves its data, and the modal loop ends properly. I should probably check that whatever shows this dialog creates a fresh instance or otherwise copes with a closed, disposed form. Reusing the instance would still work, because Close does not dispose a form shown as a modal dialog.

The delete path calls DeleteProfile and then goes straight to LoadProfileList(). That list is probably built from the in-memory ProfileList/dsProfiles, which still hold the deleted profile. Before rebuilding the list, I reload from strProfilesFile through LoadProfiles and throw with errString if that fails, unlike the delete error, which throws its own message naming the profile. A test should confirm three things: after a confirmed delete, the combo no longer offers that name; exiting the editor saves the window position; and under Mono the main form is usable again afterwards.